The Eggosaurus's egg behaviour has no test. In range, it should wind up, throw its egg at the player, damage the player, and keep flying on without its egg. If it is hit on the head while holding the egg, it should flinch and then resume the throw. Once it is hurt enough, it should drop the egg straight down where it is and fly away upwards in shame.

Nothing guards any of this today, so a regression in the throw, the drop or the retreat could go unnoticed. I want a test that pins all three down.

The dinosaur tests cover other dino behaviour, up to and including the wave-cleared handling, but not the egg. I'll add a helper that collects the active egg projectiles from `God.AlienAmmoObjectPool`: elements that are active and carry an `EggProjectile`, returned as their `Rigidbody2D`s. With that I can assert on both the count and the motion of eggs in flight. While the dino holds its egg, the helper should find nothing, which gives a clean "still holding" check.

The first dino is the thrower. I wait until an egg appears, let it move briefly, and check that its x velocity is negative, so it is heading towards the player. I then wait for a new entry in `_joe` and expect -10. After that, the dino's x over two more seconds should drop by about 4, and no eggs should remain. That shows the throw ends with the dino flying on and the egg gone, not lingering.

The second dino checks interruption and the drop. I send `ApplyDamageToHead` to its "Head" child during the wind-up and expect "OrangeHit", then "OrangeThrow" 0.3 s later, meaning the flinch does not cancel the throw. I then apply damage in two steps. The first step must leave no egg out. The second step should release exactly one egg at the dino's current x. That egg must have zero horizontal velocity and a falling vertical velocity, while the dino rises more than a unit and moves left. The split pins the threshold from both sides: not dropped too early, and dropped once it crosses.

The egg's test setup in `WithBosses` also needs adjusting. It currently registers `Ammo<EggProjectile>(1f, 5f)`, and I'm changing that to `Ammo<EggProjectile>(0.1f)`. I still need to check what those `Ammo` parameters mean. The likely reason is that the old arguments would interfere with a dropped egg falling straight down, but I should confirm that before relying on it. Because `WithBosses` is shared, I'll also check that the other boss tests are unaffected.